Star-rating checks in LevelTreasureStage compare the condition code to bare numbers like 1, 2, 3 and 4. Which condition each number means is unclear, and it can drift from the other level types. These checks should use the shared, named star-condition values.

Right now LevelTreasureStage walks each score field and branches on scorefield[0]. A 1 always awards a star. A 2 awards one if ElapsedTime is under scorefield[1]. A 3 compares the active warrior's hp against a percentage of maxHp. A 4 requires ControllerPvE.Instance.IsAllHeroAlive(). The same numeric codes appear in LevelStage, LevelGvEStage and LevelExpedition, and the Chinese comments in LevelStage don't even agree on what 1 means. I'm moving all of these to a STAR_CONDITION enum: PASS, PASS_INTIME, MAIN_HP, NO_DEATH, TOWER_HP, BOSS_INTIME, COLLECTALL, NO_GETDAMAGE.

Because the config still stores ints, I cast the enum to int at each comparison rather than parsing the field into the enum. That keeps behavior identical as long as the enum values match the old literals, which is 1 through 4 for this file. The ordering needs checking when the enum is defined. The treasure stage handles only four codes, and I'm not adding cases here. A test should confirm that star counts for each code are unchanged.